The saved group result picture comes out wrong. It shows the dark group result screen instead of the light look with the group's values in gray that is on screen when saving starts. Saved group pictures should match the group's values as displayed, like the per-trainee pictures do.

When saveGroupCount reaches 0, the timer handler stops saveTimer_Group and calls saveImageFile_GroupResult. That only starts a worker thread which posts the capture back with BeginInvoke, so the capture runs once the UI thread next handles its messages. By then the handler has already switched Global.resultForm back to group_result_screen, made btnGroupResult visible and applied the other property changes, so the file records the dark look. The comment there even says so, as if it were intended.

The simplest fix is to call Application.DoEvents right after posting. The capture then runs on the light look that is already painted, before the changes below it. Moving those changes into a later posted action would also work, but it adds another handoff for the same effect. Reentrancy through DoEvents looks contained, because the timer is stopped first. Still, the worker has to have queued its BeginInvoke before DoEvents pumps, and that needs a look. I also need to reword the comment near the top about when the capture runs, so it no longer says "after the current message handler returns". A test should click btnGroupResult and check that tvCompCount reads "33.33  /  53.33". It should then compare the GroupResult_ file against tvCompCount, tvUserCount and tvTotalScore drawn in gray.